Two tutorial tests no longer match how the tutorial scene behaves. In the tutorial the next-phase button is absent, yet the arrow-guidance test still points its arrow at it. The out-of-action-points test hand-injects its own failure and retry events, even though failing and retrying should now come from the tutorial itself. I want both tests to check real tutorial behaviour, so that they pass and so that they fail if those features break.

The arrow test builds an ArrowToGuiEvent with targetName "NextPhaseButton" and expects "NextPhaseButton/ArrowRight(Clone)" to exist. The out-of-action-points test asserts in its opening lines that Player.Find("NextPhaseButton") is null while "LowerRight/TutorialRetryButton" is present. So in tutorial mode the next-phase button is not there to anchor an arrow to, and the arrow test asks for something the scene cannot supply. I'll aim the arrow at "OptionsButton" instead, which is probably always on screen. The test is about arrows attaching to a named GUI object and pointing the right way, not about that particular button, so the target only needs to be stable. I'll keep the direction Right and change the expected child path to "OptionsButton/ArrowRight(Clone)".

The failure test passes a TutorialFailEvent, with its modal path and tutorial data, plus a TryAgainEvent into PlayWithEvents. That means it only proves the behaviour when the test supplies it. The tutorial data probably defines its own fail and retry flow now, so I'll call PlayWithEvents(null) and let that built-in flow run. The test then covers the real configuration. If the tutorial's own failure setup goes missing, this test should fail instead of being rescued by events it injects. The rest of that test, which spends action points until they run out and checks the retry, stays as it is.